The BWRatio measurement variable defaults to the integer 1, while it is meant to be a floating-point ratio. This boxed int can break casts or comparisons that expect a double and can send an inconsistently typed value downstream. The default should be a double, 1.0, everywhere it is seeded.

Right now the variable table here seeds NameStrings.BWRatio with the literal 1. Because m_Variables.Add probably takes an object, that literal is boxed as an Int32. Other defaults around it, like SrchLen at 0.0048, are clearly doubles. So anything that later unboxes BWRatio as a double, or compares it with a double value coming back from the instrument, probably fails or behaves differently when it meets an int. The fix is just the literal 1.0. I won't put a cast at each place BWRatio is read, because a typed default keeps the stored value consistent at the source.

The sibling handler has the same int seeding for BWRatio, in both m_Variables and m_parameterDataLastlook. That code also needs SmpFreq moved from Single to Double and EqTraining cast to Int32 before it goes into m_parameterData. So I'm fixing those there too. A test should check that a freshly built variable set holds BWRatio as a System.Double equal to 1.0.